Sparse matrix–vector multiply gives wrong results when the matrix structure is Diagonal and the matrix is not square. Today only the first k entries of y are scaled by beta, and k entries are read on the diagonal. Two things follow. When A is not transposed and m > k, the entries of y past k keep their old values instead of being multiplied by beta. When m < k, the loop reaches past the real diagonal. The result should match the dense definition y = beta·y + alpha·A·x, whatever the shape or transpose.

In the diagonal branch of the multiply routines, the scaling length and the loop bounds are both k. In the first routine, ArrayKernels.O(k, beta, y) scales y, then the unit-diagonal case calls ArrayKernels.V(k, y, alpha, x) or loops to k. In the complex routine, beta is folded into a per-element loop that also runs to k. The other structures scale m entries. So for an m×k diagonal matrix that is not transposed, with m > k, the tail of y is never scaled. When m < k, the unit-diagonal add touches k entries although the diagonal has only min(m, k). The non-unit loop also looks for k diagonal entries.

The output length is m for None or Conjugate and k for a transposed operation, so that is what beta must cover. The diagonal length is min(m, k), so every alpha update has to be bounded by that. In the first routine I keep the separate scaling pass and just give it the right length. I bound the unit-diagonal add by Math.Min(m, k) and leave the non-unit loop at k. I could have made the complex routine scale all of y up front as well. Instead I keep its fused beta·y + alpha·x form, bound it by min(m, k), and add a plain scaling loop for indices from min(m, k) up to the output length. That keeps the single-pass behaviour, and it keeps multiplying by beta even when beta is zero, as the existing comments describe. The generic implementation has the same two branches and needs the same fix.

Tests should use rectangular diagonal matrices, both tall and wide, with each transpose option. They should cover unit and non-unit diagonals and a nonzero beta with a y prefilled with nonzero tail values. They should compare against a dense reference. A square case should confirm that nothing changes there.